Several helpers in the shared BBMASTER module misbehave. The module-level Access connection and SQL Server connection are created before their connection strings have values, so they start out without a usable connection string. LeituraLETRAS never hands its "before" and "after" text back to the caller. The generic Access insert builds its command on the wrong object instead of the Access connection. The SQL insert, update and delete helpers always target one fixed server, so the database host cannot be changed without editing code. I want these helpers to work as their names suggest, and the SQL server to be configurable.

In a VB module, fields are initialised in the order they are declared. Today `conexao` is declared as a new OleDbConnection built from `ConnectionStringAccess`, but `ConnectionStringAccess` is declared just below it. The same goes for `ServidorSQL`, which is built from `SERVIDOR` one line before `SERVIDOR` gets its value. Both connection objects are therefore probably constructed while the string is still Nothing, and they end up with no connection string. The code compiles, so the mistake is easy to miss until something tries to open one of them. The simplest fix is to move each string declaration above the connection that uses it. I prefer that to building the connections lazily inside a property, because nothing else changes for the callers that already use these fields directly.

LeituraLETRAS takes `_TextoSaida_AntesString` and `_TextoSaida_DepoisString`, and the names describe them as output text. Because they are ByVal, anything the function writes to them is lost when it returns, so callers always see their original values. Making both parameters ByRef matches what the names and the comment about building delimiters intend. It is a signature change, so I need to check the callers: any call that passes a literal or an expression compiles but quietly gets nothing back, so those calls should pass variables.

The Access insert helper builds its INSERT text with `?` markers and OleDb parameters, but it hands the command `SqlComm` rather than an OleDb connection. Whatever `SqlComm` refers to at that point, it is not the Access database this helper is meant for. The module already has `conexao` for Access, and once the initialisation order is fixed that field holds a real connection string, so the command should use it. I should also confirm that the helper opens and closes `conexao` around the execute, because a shared connection left open by one call would break the next one.

WGET_INSERT_SQL, WGET_UPDATE_SQL and WGET_DELETE_SQL each write the server address straight into their connection string. I want them to read the host from `IPSQL` instead, so deployment can point them at a different server. I still need to check where `IPSQL` is declared and filled. If it is only set from a settings or INI read, for example through `INI_Ler`, which the new RenlaTor code uses, then it has to be loaded before the first call. Otherwise the connection string comes out as "Data Source=" with an empty host. The user, password and catalog stay exactly as they are now. The module-level `SERVIDOR` string still carries its own fixed host, and whether it should use `IPSQL` too is a separate question I'll leave alone for now.

The edge cases are mostly about ordering and empty values. `IPSQL` being empty or Nothing should produce a clear connection failure, not a silent connect to the wrong place. LeituraLETRAS must still behave when the text to search for is not found, and in that case the outputs it writes back should be predictable.

For tests, I would check that `conexao.ConnectionString` and `ServidorSQL.ConnectionString` are not empty after the module has loaded. I would call LeituraLETRAS with two string variables and assert they come back changed. I would check that the connection string the SQL helpers build contains the `IPSQL` value. An insert through the Access helper against a scratch database would confirm it now runs on the Access connection.